The sitemap scanning code is hard to read and maintain. Simple operations are routed through helper wrappers with unclear names, such as InstanceHolder449.a, InstanceHolder121.a and TaskTimer.a. These wrappers hide what the code actually does: element lookup, lowercasing and string equality. The code should express these operations directly so it can be reviewed and changed safely, and the scanning behaviour must stay the same.

The sitemap parsing code finds the root node by passing the document node and a table string to InstanceHolder449.a. When it classifies a URL by its extension, it lowercases the last two dot-separated parts with InstanceHolder121.a and compares them through TaskTimer.a. It has to be checked what these wrappers do. From how they are called, InstanceHolder449.a probably returns the first child element with that name, InstanceHolder121.a lowercases, and TaskTimer.a tests string equality. If so, they are HtmlNode.Element, string.ToLower and the == operator. Writing those calls directly lets a reader see the logic in place. I keep the StringTable.a lookups as they are, because the literal values are not what this cleanup is about.

Before swapping each wrapper, I need to confirm its exact semantics. ToLower could differ from the helper in culture handling. TaskTimer.a might be case-insensitive or treat null specially, whereas == is ordinal and safe with null. The Length >= 3 guard and the XML and PlainText branches stay the same. The related sitemap and scan files get the same treatment. A test should check that a URL whose last part matches StringTable.a(63865), in any letter case, gets the XML or PlainText type from its inner part. It should also check that the root element lookup still returns the same node.